The menu user controls each hard-code the relative paths of the site's pages as string literals: announcements, multimedia, notes, course and academic calendars, the "what is RENTERO" page, the course wiki, assignments, live class warning, and the create-site fallback for a missing personal site. The same paths are repeated across several controls, sometimes as verbatim strings and sometimes not. Renaming or moving a page means hunting down every copy, and copies can drift apart. Each page path should be defined once, in a single shared place, so that all menus always agree on where a page lives.

Today this control builds its menu URLs by concatenating SharepointHelper.CurrentWeb.Url with literals such as "/Sayfalar/GenelDuyurular.aspx", "/Sayfalar/DersTakvimi.aspx", "/Sayfalar/AkademikTakvim.aspx", "/Ders%20Wikisi/" and "/Sayfalar/CanliDersUyari.aspx". WhatIsRENTEROPageUrl returns "/Sayfalar/RenteroNedir.aspx" with no web prefix. PersonalSiteUrl falls back to "/Sayfalar/SiteOlustur.aspx" when the URL it gets is empty. Sibling menu controls repeat the same paths, some as @"" strings, and the live class warning control compares Request.Path's last segment against "CanliDersUyari.aspx". Nothing stops these copies from drifting apart, and that is the whole problem.

I move each path into the shared Constants class under MENU_LINK__ names and have every property read the constant instead. A per-control private field or a resource file would also remove literals, but neither fixes the duplication across controls. The project already has a Constants class, and the live class warning control is moving its messages and CSS class there as well, so one central place fits. I name constants by purpose, not by the Turkish page name, so a later rename touches only the value. One trap: the other menu labels a property AcademicCalendarPageUrl but points it at DersTakvimi.aspx. I map that to MENU_LINK__OFFERED_COURSE_CALENDAR, keeping its current target. "Fixing" it to AkademikTakvim.aspx would quietly change where the link goes.

Edge cases are about keeping the strings exact. Each constant has to keep its leading slash, since it is appended straight after CurrentWeb.Url. The wiki and discussion board paths keep their trailing slash and their %20 encoding. The "what is RENTERO" and create-site paths stay relative to the host, not the web, so those properties must not gain the CurrentWeb.Url prefix. The live class warning page needs two constants. The full path serves menu links, and a bare file name, MENU_LINK__LIVE_CLASS_WARNING_PAGE, serves the page-name comparison. The two must be kept in step by hand.

Besides this control, the other menu controls, the personal-site fallbacks and the live class warning control switch to the same constants. Any .ascx markup or page that still embeds these paths probably needs a look too. A test should check that every URL property returns exactly the string it returned before, for a known CurrentWeb.Url. It should also check that PersonalSiteUrl still returns the create-site path when the personal site URL is empty.